When a product is added in the back office, its custom field values are saved to QH_pList under a product id that is looked up a second time. That lookup does not use the same column and title values as the insert. When they differ, the custom fields can attach to another product or to the fallback id "1", and not to the product just created. Custom fields should always belong to the new product, and the custom-field save and static page generation should use the same id. The download add page has the same problem.

After Bll1.UpdateTable inserts into QH_Product, the add handler calls SaveSelfField. That method runs its own "select top 1 id from QH_Product where ColumnID=... and Product_id=... and Title=... order by id desc". It takes ColumnID from Request.QueryString["ColumnID"] and Title from HdnValue.Value.Split('`')[0]. Later, for static generation, the handler runs the same query with strClsID and strOtherInfo[0], the values the insert actually wrote. So there are two lookups of the same row built from two sets of inputs.

That mismatch is the cause. strClsID is probably the column chosen in the form, and it need not equal the ColumnID in the query string. The title parsed from the hidden field may also differ in some way from strOtherInfo[0]. When the query-string lookup finds nothing, listnm is empty and becomes "1", so the custom fields go to product 1. When it finds an older product that has the same query-string column, product number and title, the fields go to that product instead. Either way the QH_pList rows and the generated detail page disagree about which product they belong to.

I could make SaveSelfField read strClsID and strOtherInfo, but those are locals of the add handler, and there would still be two queries. A cleaner fix moves the lookup that uses the insert's own values to just after UpdateTable succeeds. SaveSelfField(string listnm) then receives the resulting id as a parameter, and the handler reuses the same strID for CreateStatic. SaveSelfField drops its own query and keeps its empty-to-"1" handling as it is; whether that fallback is right still needs a look. The download add page has the same structure, with QH_Download keyed on ColumnID and Title. I make the same change there: DetailId is computed before SaveSelfField(DetailId) and reused for static generation.

Some edge cases are not fixed. The lookup is still "top 1 ... order by id desc" on column, product number and title, so two products saved at the same moment with identical values could still be confused. This change does not address that; it only removes the disagreement between the two lookups. Request.Form["Product_id"].Trim() is now evaluated earlier, but it was already evaluated on the same path, so a missing field fails no differently than before. I also need to check whether any other caller of SaveSelfField, for example an edit path in these pages, relies on the old parameterless signature.

A test should add a product whose selected column differs from the ColumnID in the query string. It should assert that the QH_pList rows have listid equal to the new QH_Product id and not "1" or an older product's id. It should also assert that the detail page is generated for that same id. A matching test should do the same for a download item, checking the id taken from QH_Download.